The parameterless list loaders across the model services, such as BilledPropertyAttachment(), each hard-code page 1 and a page size of 25 when they call ALL. The paging defaults should be defined in one shared place, so that changing them means one edit and every loader stays consistent.

Today BilledPropertyAttachment() calls BilledPropertyAttachment.ALL with an empty filter, 1 and 25, then passes the result through Utils.V and DTO. The same literal pair sits in many sibling loaders: JobHotelStay, DiscountType, Todo, School and others. Nothing ties these copies together, so any change to the default page size is a hunt-and-replace that is easy to get partly wrong. I will put a page-number default and a page-size default on MyCode.Utils, next to V, and have every loader reference them. I prefer that over giving ALL default parameters, because ALL is probably called elsewhere with explicit values, and a named default keeps the intent visible at each call site.

The values should stay 1 and 25 so that behaviour does not change. A test should check that the no-argument loader still asks ALL for page 1 with a page size of 25. Some files qualify the defaults as Utils and others as MyCode.Utils, so I need to check how Utils resolves in each namespace.